Several call sites carry explicit casts that add nothing: `(int)` on player and enemy HP when reporting a PvP league battle timeout, and on the current honor value when building the league battle result. These clutter the code and raise redundant-cast warnings. The same cleanup is wanted in the related spots across the project, with behaviour unchanged.

When the PvP league battle times out, this code sends a `PvpLeagueBattleTimeoutPacket` built from `Player.Hp.RawValue` and `m_enemy.Hp.RawValue`, each wrapped in `(int)`. After the battle-end response it calls `ShowResult`, and there `HonorPoint` gets `(int)InventoryManager.CurrentHonor`. These casts are probably leftovers. The values most likely already have the type the packet constructor and `RankingBattleResult.HonorPoint` expect, so the casts are noise. They also hide what would matter if the types ever drifted apart: a narrowing cast from a wider type would truncate silently, while without it the compiler would complain.

I'll drop the casts and not change signatures, because the aim is tidiness with identical behaviour. Before relying on that, I need to confirm that `RawValue` and `CurrentHonor` really match their targets. If either is wider than the parameter, the cast is doing real narrowing, and removing it would either fail to build or choose a different overload. The same cleanup goes elsewhere: the honor reward additions to `CombatRecorder.HonorPoint`, a null argument cast in a `Die` call, the `(Handle)null` comparisons, and `as CreatureScript` on values that are already `CreatureScript`. A test should show the timeout packet still carries the same HP numbers and the result screen shows the same honor value.